The user lookup in the vessel register application update path builds a SQL string that ends with an unterminated quote after the UserTypeFK value. SQL Server probably rejects it, so the check of the creating user never returns a row. The query should be well formed so the check runs as intended. Related lookups elsewhere in the services have the same defect.

When no Config row exists for VesselRegisterAppn.UpdatedBy, the method queries dbo.[User] through DTO.UserData. It matches on the session's user entry ID, the session ID, the record's CreatedBy, IsActive and UserTypeFK. Every value is wrapped in single quotes. The final clause opens a quote before the 1 for UserTypeFK but never closes it, so the statement ends in an unclosed string literal. The database probably raises a syntax error, or DTO.UserData returns null or an empty list. The following guard then returns Record early every time, and the rights check built on dtObj is never reached. The fix is to append the missing closing quote so the last comparison reads like the others.

I am keeping the change to that one character rather than rewriting the query with parameters. The surrounding code builds every lookup by string concatenation, and a broader rewrite would touch behavior well beyond this bug. The same dangling quote (and in one place a missing closing parenthesis) appears in sibling models that call DTO.UserData, so those need the same fix, and other callers still need a look. A test should confirm that the generated SQL parses, and that an active user of type 1 with a matching session reaches the Role/Right query rather than returning early.